When a restore from a folder picked with "restore other backup" fails, either because the folder lacks one of the two backup files or because copying throws, the app keeps that folder. The next click retries it without showing the folder dialog, so a user stuck with an incomplete backup cannot choose a different one without restarting. Every restore attempt, successful or not, should end with the next click asking for a folder again. Also, in the two places that ask for a location and save it to settings, backing out of that prompt should stop the operation instead of carrying on.

Right now `PastaBackup` holds the folder chosen in `btnOutroBk_Click` and is reset to an empty string only after the success message and `frmBackup_Load`. The check `if (PastaBackup == "")` decides whether to show "Localize seu Backup…" and the folder dialog. After the missing-file `MessageBox` the method returns early, and in the `catch` it resets settings but not `PastaBackup`. In both cases the field keeps the bad folder. The next click skips the dialog and hits the same failure, which is exactly the trap the error messages tell the user to escape by trying another backup.

The simplest fix is to clear `PastaBackup` on every exit path that ends a restore attempt. I'll do it just before the `return` after the missing-file message and right after the message in the `catch`. The existing reset after success stays, and its comment saying it is the only place becomes wrong, so I'll drop that comment. I'll rewrite the comment above the `PastaBackup == ""` check and the field's summary to say the folder is cleared whenever a restore ends. I considered clearing it once at the top of the method, but that would break the path where the dialog has just filled it in the same click. Clearing at each exit keeps that flow intact.

Separately, two earlier handlers have an `if` whose body stores a location and calls `Settings.Default.Save()`, then fall through to the rest of the work. I'm reading that `if` as probably a dialog-result check, though I should confirm that against the full method. When its condition is false, meaning the user most likely cancelled, the code keeps going with whatever location it already had. Adding an `else` that returns makes backing out stop the operation. I should check each of those methods to make sure nothing after that point needs to run when the user cancels.

Tests, or at least a manual check, should cover three cases. A folder with only one of the two files should leave `PastaBackup` empty and reopen the dialog on the next click. Forcing the copy to throw should give the same result, with settings still reset as before. A successful restore should still clear the field. For the two earlier handlers, cancelling the prompt should leave settings untouched and end the operation there.